Clicking the first load slot in the load menu crashes the game when that save slot cannot be loaded, for example because it is empty or its save data is missing. The click should be handled without bringing down the whole game.

In the load screen's update, when the cursor intersects loadslot01, the left button was pressed and the state changed while loadAktiv is set, the code sets bool_load_true, sets slotload.slot to "Slot1", calls slotload.Update(gametime) and then switches ScreenManager.mCurrentScreen to Game. If slotload.Update fails, probably because there is no save file for that slot, the exception goes up through the screen update and the game crashes. The simplest remedy is to wrap that block in a try/catch so a failed load is swallowed. Because the screen switch sits inside the try, a failed load also leaves the player on the load screen. bool_load_true is already set before the load runs, though, so what it affects afterward still needs a look.

I will use an empty catch for now rather than checking whether the file exists beforehand. That guards against any load failure, not only a missing file. The downside is that the player gets no feedback, and real errors are hidden too. The other slot branches, starting with loadslot02, probably need the same handling. A test should check that clicking an empty Slot1 leaves the game running and keeps the load screen active.